When the updater finds a newer component on the server, the status says "Обновление найдено." and the update button is enabled, but the components grid stays empty. The user cannot see what will be installed. Each offered component should appear as a row with its display name, description, version and download size in megabytes, and the row should stay linked to its manifest.

Today `FillGrid(List<GlobalManifest>)` has an empty body, so `dgvComponents` is never filled after a check. I will clear the rows first so a repeated check does not pile up duplicates. A null list returns early after that clear. Each manifest then gets one row built from `DescName`, `Description`, `Version.ToString()` and a size. I store the manifest in the row's `Tag` so later actions can work from the selected row instead of matching by text. The grid columns are probably already defined in the designer as DName, Description, Version and FileSize, but I should confirm those names.

The manifest does not carry the size, so I ask the server. I call `exodusUpdater.GetFileSize` on each entry in `ConnectionInfosToFile` with `UpdateConsts.CheckingRequestTimeout`, and I stop at the first call that succeeds. A source that fails is skipped. If every source fails, the cell holds an empty string, so one bad mirror does not break the whole grid. The size is bytes divided by 1024*1024 and rounded to two decimals.

The test should fix one row with the served name, description, version and tag. I am changing the payload to 3 MB plus 300000 bytes so the size cell comes out as a distinctive 3.29. I will read the rows on the UI thread.